Only the BaseTests class points the desktop and application-data folders at a private temporary home. Other test classes, such as the start-up and exam-model tests, cannot rely on the same isolated folders. Every test should share one temporary home, so that no run ever touches the learner's real desktop or settings.

Right now BaseTests owns the temporary home. It builds a unique path under the temp folder, and its shared constructor sets XDG_DESKTOP_DIR and XDG_CONFIG_HOME to Desktop and AppData below that path. The redirect only happens once BaseTests' type initializer runs. A test class that never touches BaseTests would resolve the desktop to the real one. A second class copying the same code would make a second, different home. I want one home for the whole test assembly. I will keep it in a shared helper module that sets both variables in its own initializer, and BaseTests' _Home will just point at TestHelpers.Home.

One catch: a module's initializer runs only when one of its members is first used. Classes that need the redirect should therefore touch TestHelpers, for example through StudyPath() in a field initializer, before anything reads the desktop path. Dispose in BaseTests still deletes the shared home. Other classes now use that same home, so I need to check that this deletion does not break them in the middle of a run. Turning off test parallelisation for the assembly helps here. A test should check that the desktop folder resolves below Home.